In the static class PergolaHibridaRejillaUI, two locals have cryptic names: the Button in the button-building helper is called `f`, and the Text read from the template in the style-reading routine is called `refa`. The rest of the class uses descriptive Spanish names. These locals should get clear names that say what they hold, so the code reads consistently and is easier to maintain. Behaviour must not change.

The button helper takes the Button component from the cloned object into `f`. It replaces onClick with a fresh ButtonClickedEvent so the listeners copied from the template are dropped, then adds the single action. The style reader finds MODELO_BTN, takes its child Text into `refa`, and copies font and color into `_fuente` and `_color` when the Text and its font are non-null. If `_fuente` is still null, it falls back to LegacyRuntime.ttf. Neither name says what it holds, unlike `btn`, `txt` and `plantilla` around them. I'm renaming them to `boton` and `textoPlantilla`, which match the Spanish naming used elsewhere in the class.

This is a pure rename of locals, so nothing outside these two methods refers to them and no other file needs to change. I keep every null check, the reset of the onClick event and the `_estiloLeido` guard exactly as they are. No new test is needed. Existing checks that a built button fires only its own action, and that the template's font and colour are picked up, should still pass unchanged.